The EditorBrowsable attributes on the My.Resources members, and on the related MyApplication and MyComputer types, wrap an enum value in a cast to its own type. That cast is redundant noise and reads oddly. The attributes should be written plainly with no change in behavior, so the helper code stays easy to read and maintain.

In the resources class, the ResourceManager and Culture properties carry EditorBrowsable with an argument of the form (EditorBrowsableState)(EditorBrowsableState.Advanced). The value already has type EditorBrowsableState, so the cast converts the enum to itself and does nothing. The attribute constructor gets the same constant either way. The same pattern shows up with EditorBrowsableState.Never on MyApplication, on the MyComputer class, and on its constructor. I want to fix every occurrence together so the style stays consistent rather than changing only this file. That means checking the rest of the My namespace for other instances.

The fix is to drop the cast and pass EditorBrowsableState.Advanced or EditorBrowsableState.Never directly. The other attributes, such as DebuggerHidden and GeneratedCode, stay as they are. The compiled metadata should be identical, so nothing at runtime changes. The only thing worth checking is that the project still builds and that designer visibility of these members is unchanged. A behavioral test adds little here. At most, a reflection check could confirm each attribute still reports the same EditorBrowsableState value.